In the headset scene, focusing a text field on a page inside the shared web browser viewer does not bring up the on-screen keyboard, because the browser viewer has no keyboard prefab. Users then cannot type into web pages in VR. The browser should open the same VR keyboard the rest of the scene uses.

Today this setup wires the VR keyboard: it assigns the keyboard prefab to each of its fields and sets `_keyboardManager` to the scene's manager. The shared browser's viewer also has a `_keyboardPrefab` field, which it probably uses to open a keyboard when a page's field takes focus. Nothing in the setup fills that field, so the browser has no keyboard. I want to give it the same prefab I already give the VR keyboard, so both open one keyboard. I don't want to build a second prefab. The browser viewer is not a scene object. It is a prefab held in `ViewerRoot`'s private `_webBrowserViewerPrefab`. So I take the `ViewerRoot` component from `scene.ViewerRoot`, read that field with the existing reflection helpers, and set `_keyboardPrefab` on the object I get back.

This needs a using for `BelvoTo.ContentSystem.Viewers`. I also update the header comment to say the prefab is shared with the browser. If `ViewerRoot` is missing, or the prefab field is empty, this fails at setup. That early failure is better than a browser that quietly has no keyboard. A test should check that the browser viewer prefab's `_keyboardPrefab` is the VR keyboard's prefab, or that focusing a browser field opens that keyboard.